The test bot's per-seat statistics count bets, takes, wins and pings, but they ignore the jackpot wins that the server reports to a seat. Because of this, the report cannot show RTP with the jackpot included. Each bot seat should also record the local and global jackpot amounts won at its own place.

TestBotPlayer subscribes to nothing in its constructor beyond storing the model, the game client and the logger. It builds its stats only from its own request results, for example adding TakeBetWin from res.Bet?.Win. Jackpot payouts come through the server's game events, not through the take response, so the player never sees them. I'll bind a handler for PGameEvent on _model.EventManager under "OnGameEvent" in the constructor. The handler adds ev.Jackpot.Amount to "EventJackpotSum" and ev.GlobalJackpot.Amount to "EventJackpotGlobalSum".

Several seats probably share one model and its event manager, so every seat's handler receives every event. Each seat therefore counts only the jackpots whose Place equals its own _place, which keeps a jackpot from being counted once per seat. Either part of an event can be null, so I use null-conditional checks. A null Jackpot makes the comparison false, and nothing is added. A test should fire events carrying jackpots for this place and for another place, with one part or both left null. It should check that only matching amounts accumulate, each under its own stat key.